In the business-object context, the "get" and "put" event names are crossed. Storing an object raises the get event, retrieving it raises the put event, and the factory handlers carry the opposite names too. The behaviour is correct, but the naming misleads anyone wiring or reading handlers. Storing should go through a put-named event and handler, and retrieving through get-named ones, with no change in behaviour.

Right now the handler named bizContext_PutValue is the one that fills e.Value from the store, and bizContext_GetValue is the one that writes e.Value into it. Their own comments say so: one is raised from BizContext.Get, the other from BizContext.Put. In BizContext, Put calls OnGetValue and Get calls OnPutValue. A comment there even admits the names are crossed with Get. The two mistakes cancel, so it works, but any new subscriber that trusts the names will hook the wrong direction.

I'm fixing the names rather than adding comments. I swap the two handler names in this file, and in BizContext I have Put raise OnPutValue and Get raise OnGetValue, dropping the "crossed" note. The handler bodies stay as they are. Wherever these handlers are subscribed to the PutValue/GetValue events probably still needs a look, so each name lands on the matching event. A test should put an object under each ContextType and get it back as the same instance. It should also check that None leaves Value untouched.